A user crash report repeats the user's message twice instead of showing where the crash came from, so the report is of little use for tracking down the problem. Also, after the crash reporter is unregistered, it still counts as initialised, so it cannot be set up again cleanly. Both need fixing.

In UserCrash the message string is built as the message, then " <- ", then the message again with newlines replaced by " <- ". That second part is plainly meant to be the call path: it uses a " <- " separator, the reverse of the " -> " that joins the log lines. So the report holds the user's text twice and no trace at all. Since UserCrash is called directly rather than from the log callback, no stack trace is passed in. Environment.StackTrace gives the current one, and I keep the same newline replacement so it stays on one line. The trace will include UserCrash itself and the property getter frames, which is acceptable noise.

Separately, unregister removes callback from Application.logMessageReceived but leaves bInitCrashReport set. That flag probably guards initialisation, so a later register would do nothing. I reset it to false there. A test should check that the report text contains caller frames and not a duplicate of the message, and that a register after unregister subscribes the callback again.